When an enemy spawned by the spawning manager dies, it is never taken off the list of spawned enemies. Instead the handler removes the killer's object from the list, and it throws when the killer isn't among the known players. Dead enemies should leave the spawned-enemy list reliably. Otherwise enemy counts and challenges that depend on them go wrong.

HandleEnemyDied currently looks up GameObjectManager.Instance.Players[info.AttackerId]. That is the wrong entity, because it is the attacker and not the victim. It is also an indexer, so a missing key throws instead of returning null. The null check and warning after it therefore never help. Enemies are registered as scene objects with IdManager (in AIInput.Start), so the dead enemy should be found through IdManager.Instance.GetId(info.VictimId) and then its OwnerGameObject. GetId returning null covers an unknown victim id. In that case I log a warning that now names the dead enemy rather than the attacker. HighValue has the same attacker-versus-victim confusion and should move to GetId on the VictimId as well.

A test should register an enemy as a scene object and initialize it through the spawning manager. It should then kill it with damage whose VictimId is the enemy's id and whose AttackerId is the local player. After that, SpawnedEnemyCount should be zero and the high-value progress should count the kill.